Every tab in the scene builder repeats the same wiring by hand: hide the tab, make its toggle, then show or hide the tab as the toggle changes, plus any naming work on opening. I want that behaviour defined once, so the skill, story, equip, character and achievement tabs cannot drift apart.

Today TabButton only creates the UIToggle with a sprite named after it and returns it. Each caller then calls SetActive(false) on its tab and adds its own onChange EventDelegate that mirrors toggle.value onto the tab. In the skill tab that delegate also renames the ScrollPanel children "Cell0", "Cell1" and so on, and it does this on every toggle change, including when the tab closes. The story tab calls AddList only when the toggle turns on. The callers are inconsistent about whether the extra work depends on the value.

I will make TabButton take the tab object and an optional callback. It hides the tab, follows the toggle, and runs the callback only when the toggle turns on. The skill tab then passes just the renaming lambda. Renaming only on opening is enough, because the cells only need names once they exist and are visible. Closing left the names unchanged anyway. I need to update the achievement, story, equip and character callers in the same way. The return value goes away, so I should check that nothing else reads it. A test should check that the skill tab starts inactive, becomes active when its toggle is turned on, and that its panel children are then named Cell0 onward.